Checking the office mailbox for replies misbehaves. A check with nothing new can hand back the newest message again. After the server resets the mailbox (new UID validity, empty inbox), the saved cursor keeps the old last UID instead of starting over. Separately, some built-in email templates show a literal backslash-n in their bodies instead of line breaks. Replies should be picked up exactly once across resets, and templates should read correctly.

In MailKitEmailTransport.CheckNewAsync I compute `from` as LastUid+1 when the UID validity matches, otherwise 1. I then search the UID range from `from` to UniqueId.MaxValue. The IMAP range end resolves to the highest UID in the folder. If `from` is beyond it, the server can still return that last message. So a check with nothing new re-delivers the newest envelope. The fix is to filter the search results to ids at or above `from`, which leaves the query shape alone and trusts nothing the server adds at the edge.

The second fault is where the cursor goes when nothing is found: I return the old cursor.LastUid. That is fine when validity matches. After a reset it pins the cursor to a UID from a mailbox that no longer exists, so new mail numbered from 1 gets skipped. Using from-1 covers both cases. It equals LastUid when validity matches and 0 after a reset.

The test should first take a cursor from a fresh check, then assert that a second check returns no envelopes. Then it should empty the inbox through a direct ImapClient and pass the cursor with UidValidity bumped by one, asserting LastUid comes back as 0. I also want QueryTemplatesAsync to return no body containing a literal backslash-n. That guards the template text, probably seed data with escaped newlines that needs correcting where it is defined.